When the break check is asked about a specific user who has no entry in the all-users breaks cache, it falls back to the breaks of whoever is logged in. Another user can then be wrongly reported as on a break. An explicit user with no cached breaks should count as having none.

Right now, when a userId is passed, the method looks it up in AllUsersBreaksCache. If the lookup fails, it drops into the else branch and uses CachedWorkBreaks. That list holds the logged-in user's breaks, so a query about user 102 can be answered with user 101's breaks. The existing comment already says it "may belong to another user". The cause is that the condition joins "userId given" and "found in cache" together, so a miss is treated the same as "no userId".

I'll split those two cases. When userId has a value, I only try the cache, and on a miss breaksToCheck stays null. CachedWorkBreaks is used only when no userId is given. The code that follows probably treats a null breaksToCheck as "no breaks", but I still need to confirm that against the rest of the method. A test should load breaks for 101 only, call LoadUserBreaksFromCache(101), and check that IsUserInBreakNow(101) is true while IsUserInBreakNow(102) is false.